Every IFC entity keeps a reference to the model it belongs to, but that member is called `anr`, a name that says nothing about what it holds. Code that looks up related entities by id, reads the tolerance, the default axes, the representation context or the export schema flag all goes through this cryptic name, and the doc comments repeat it. Please give the owning-model reference a clear, conventional member name across all entity classes and their comments, so the code reads plainly. Nothing about parsing, export output or geometry should change.

In IfcRepresentationMap the owning-model reference `anr` is used everywhere the map resolves something by id. The `Placement` and `Representation` properties index `anr.Entities` with `PlacementIndex` and `RepresentationIndex` and cast with `as`, so a wrong type gives null. `GetBoundingBox`, the geometry cache fill, `GetMeshes` and `RequestNodes` do the same lookups. The constructors forward `item.anr`, `representation.anr` or `rep.anr` to the base constructor and pass it on to new `IfcAxis2Placement3D` objects. The same name appears in the representation class, the furniture classes, the structural point connection and, probably, in many more files.

Nothing is broken at run time. The problem is readability: `anr` does not say it is the `STPModelData` the entity lives in, while the constructors in other classes already take that object as a parameter called `model`. I am renaming the member to `mModel`. The `m` prefix marks it as a member, and the rest matches what it holds. The member is probably declared once on the shared base entity class, so the rename begins there and then reaches every use in every subclass.

I could keep `anr` and add a second, better-named property that returns it. That would give two names for one thing, and new code would pick either at random. A plain rename is all-or-nothing: any use I miss fails to compile, so the compiler becomes the checklist. The cost is a wide change touching many files, but each edit is mechanical and changes no behaviour.

Edge cases are about names, not logic. A local variable, parameter or field already called `mModel` in some class would shadow or clash with the renamed member, so I need to search for existing uses before renaming. Uses inside expressions matter as much as plain statements: `reps[0].anr` in a constructor initializer, `sm.anr` passed into `new IfcVertexPoint(...)`, and `anr.ExportFlag` inside `KeyWord` and `STPData` all have to follow. Comments and XML doc text that mention `anr.ExportFlag` should be updated as well. The compiler will not catch those, and stale text would point readers at a name that no longer exists. Reflection or string-based access to the member name, if there is any, still needs a search.

Beyond the base class and this file, every subclass that touches the model needs the same edit. The other files already show the representation class, the furniture classes and the structural connection being updated. I will let a full build find whatever remains, and grep the comments myself.

Since behaviour must not change, tests should pin down what these paths do now rather than the name. For a representation map built from a single item, `Placement` resolves to the new 3D placement and `Representation` to the new shape representation. `GetBoundingBox` applies the placement transform to the representation's combined bounds. The tree view adds the placement node before the representation node. STEP output for furniture elements and types, and for point connections under IFC2x3 and under the other schemas, should match the output produced before the rename, byte for byte.